The steel-bar output command misbehaves in several ways. Entity types that provide their own output, a static OutBook(Editor, BookOutput, List<object>) or a public WriteSheet returning List<object>, are neither offered for selection nor dispatched. Sending merged JianTu data over the named pipe always fails quietly, even when the receiving program is running on the same machine. Custom entity types should be selectable and handled again. JianTu data should reach the local pipe. The merge of JianTu objects should use the project's shared merge helper. The comment on the reuse of the wall output list should match what the code does.

In this file the reflection lookups still search for "SendOutBook" and "GetLiaoBiao". FindAction asks for a public static "SendOutBook" that takes Snow.Editor, BookOutput and List<object> and returns void. The selection filter and RMouseDown both ask for a method "GetLiaoBiao" that returns List<object>. Custom entity types are meant to expose OutBook and WriteSheet under those same signatures. If so, every lookup returns null. The filter then rejects those entities, and RMouseDown never calls them. Nothing reports an error; the entities just drop out of the output. I will rename the strings in all three places. The binding flags, parameter types and return-type checks stay as they are, so only the name changes. The filter comment already says that RMouseDown handles the same three cases, and the two lookups must keep matching, so I am changing both. I still need to check that each custom type really declares these methods with the exact signatures, because a near miss, such as an instance OutBook, would still be skipped without any warning.

The pipe client is built with "JianTu" as its first argument. That argument is the server name, not the pipe name. So Connect(5000) looks for a machine called JianTu and fails. The try block then swallows the failure, and the caller gets no error. The pipe name "JianTuP" is right. The receiver runs locally, so the server argument should be ".". Direction, options, impersonation level and the 5000 ms timeout stay the same. The swallowed-exception behaviour also stays, so a missing receiver is still silent. That is existing behaviour, and I am not changing it here.

MergeJianTu calls Merge as an extension method on the list. I want to call Overt.Merge explicitly with the same list and delegate. That makes it clear which helper runs, so the call cannot bind to some other Merge in scope. The delegate body, including the runtime-type comparison, stays the same. I should confirm that Overt.Merge takes a List<Object> and a two-argument delegate and returns a List<Object>, as the call site expects. I also need to check that its merge order matches what the extension did.

The comment above Datas.Clear() is wrong. It says items left over after WriteList are sent again with the wall data. But Clear() runs just below it, so nothing carries over. I will shorten the comment to say that the list is cleared and reused for the wall output. The code under it does not change.

Other parts of the library are being fixed in the same pass: regex group indices, SteelEnd parsing and length parsing. Those live in their own files. None of them needs anything from this file beyond what is above. The comments in this file that name the old methods, in the filter, in Add and in RMouseDown, need updating so they use OutBook and WriteSheet and stay accurate.

For tests, I would define an entity type with a static OutBook of the exact signature. FindAction should return that method, and RMouseDown should dispatch to it. A type with a public WriteSheet returning List<object> should pass the selection filter and add its rows. A type that still uses the old names should be rejected. A local pipe server listening on "JianTuP" should receive the serialized data. MergeJianTu should merge same-type entries and keep objects of different types separate, as it did before.